Several designer files open the whole CalriVio.Services.cydeNex namespace just to call Language.GetString for localised text. That pulls every type in that namespace into scope in each file, where they can clash with other names, and leaves the bare name Language unclear about where it comes from. I want these files to refer to the localisation lookup unambiguously. The dialog titles, file filters, menu captions, error captions and status messages must stay exactly as they are.

Right now this file has a using directive for CalriVio.Services.cydeNex and calls the bare Language.GetString in four places: the image dialog's title ("STR_SELECT_IMAGE"), its filter text ("STR_IMAGE_FILES" and "STR_ALL_FILES"), and the error caption ("STR_CALRIVIO_ERROR") in the catch block. Importing the whole namespace for one class is probably why Language can collide with, or hide, other names in scope. I'll switch the directive to CalriVio.Services and write cydeNex.Language.GetString, so the sub-namespace is named at each call. I'd rather do that than add a using alias for Language. The qualified form reads the same in every file and stays greppable, and it doesn't add a new name that could clash in turn. The string keys and the filter patterns stay untouched.

The same edit goes through every file that imports cydeNex: the Page undo/error handlers, the video selector, the context-menu commands (Paste, Preview, Send to server) and the status bar helper in ixraNor.ModelDesigner. That last file already imports CalriVio.Services, so there it's enough to drop the cydeNex import. One edge case still needs a look. Inside namespaces like CalriVio.Elements or CalriVio.Page, the name cydeNex has to resolve through CalriVio.Services and not through anything nearer with that name. A test should check that the project builds with no remaining bare Language references. It should also check that the keys used here still return the same localised strings as before.